The cash desk settings have no typed accessors for the discount rounding digit count or the application server timeout. Callers must read the raw parameters and supply defaults themselves. They need ready values: a rounding digit count that defaults to 0 and a timeout in seconds that defaults to 10.

The settings class already turns raw parameter strings into typed values. A string lookup returns an empty string when a key is missing, and there are GetIntParameter and GetNumberParameter helpers. GetNumberParameter looks nullable, since it gets combined with a fallback. No property yet exposes CashPvg.NumberCountForRoundDiscount or CashPvg.AppServerTimeOut, so any consumer has to parse them itself and may pick a different default. I'll add two read-only properties next to the existing ones, such as AdminPassword.

For the discount digits, I'll rely on GetIntParameter, which probably gives 0 for a missing or bad value, matching the documented default. For the timeout, 0 is not a sensible value, so I'll use GetNumberParameter with a fallback of 10 when it returns null. I still need to check whether an explicit 0 or a negative timeout should be allowed through. Callers that currently parse these values by hand should switch to the properties. Tests should cover both defaults, with the parameter absent, and the parsed value when the parameter is set.